The camera-follow script and the start manager that drives it are cluttered with needless casts of the start camera to Component, plus a stray `base.` qualifier, wherever they reach its camera, animation or transform. This makes the fog, clear-flag and reset code harder to read and maintain. I want these accesses written plainly, with identical runtime behaviour.

Today `smoothfollow` casts `startCamera` to Component every time it touches it. It does this when setting `camera.backgroundColor` and `farClipPlane` during fog setup, when switching `clearFlags` to Skybox after `StartInitRoads`, and when stopping its `animation` and zeroing its local position and rotation in `StartRun`. `StartRun` also deactivates itself through `base.gameObject`. `StartManager` repeats the pattern when it sets the camera depth to 0.1f and reactivates `smoothfollow.self`. The code compiles with these casts, so `startCamera`'s type already derives from Component, and each cast is an upcast that does nothing. I'll drop the casts and the `base.` prefix in both files instead of pulling the camera into a local variable or caching the Camera component. Either of those would change how often the component lookup runs, and I want no change in behaviour at all.

There is one edge case to check first. If `startCamera`'s declared type, or `smoothfollow` itself, declares its own `camera`, `animation`, `transform` or `gameObject` member that hides the inherited one, removing the cast would silently switch which member is used. That still needs a look before I commit to it. As checks, `StartRun` should still leave the object inactive with the camera's animation stopped and its local position and rotation at zero. `StartGame` should still set the depth to 0.1f and reactivate the follow object. The fog branch should still apply the background colour and far clip plane.